TPoint's method for the squared magnitude is named SqrtMagnitude, which reads as "square root of the magnitude" even though it returns the squared length (for example, 25 for (3, 4)). Callers are misled. The name should plainly say "squared magnitude".

Right now TPoint.SqrtMagnitude returns X*X + Y*Y, the squared length. Its doc summary already calls it the squared magnitude and says it is faster than Magnitude, and its comment even says it "returns the squared length despite the name". So the behaviour is right and only the name is wrong. "Sqrt" suggests a square root, and someone could reasonably take the square root again or skip Magnitude by mistake. Magnitude calls it and wraps the result in Math.Sqrt, which is correct. I'm renaming the method to SqrMagnitude and dropping the "despite the name" remark, leaving the body as it is.

An alternative would be to keep the old name with a fixed doc comment, but the name is the actual problem. This is a breaking rename for any caller of SqrtMagnitude. Magnitude is updated in this same file, but other callers in the project, and any outside users of the public API, probably need a look. A test should check that (3, 4) gives 25 from SqrMagnitude and 5 from Magnitude. The zero vector still gives a magnitude of 0, and the NaN caveat for Normalized stays.